Building an ordinary sale, refund or journal-copy request is clumsy: the caller has to supply three advance-amount arguments that never apply to those receipts. It should be possible to create these requests without them, so the till code stays short and less error-prone while the fiscal enum names are updated.

Today `InvoiceFiscalizationRequestAll` has a full constructor whose last three parameters are advance amounts. Every non-advance request the till builds (sales, refunds, journal copies) probably has to pass null for all three. That is noise, and it invites swapping arguments by position. I want a shorter overload that takes everything up to `cashier` and chains into the full constructor with three nulls. Chaining keeps a single initialization path, so the short form cannot drift from the long one. I prefer this to making the advance parameters optional, which would change the existing signature for current callers. The copy constructor, which takes a source request plus a new invoice type, request id and reference data, is left as it is.

This goes alongside renames to the fiscal enums. `Proforma` becomes `ProForma`, the payment types get English names, and `SDCType.Virtual` becomes `VSDC`. Call sites that build requests still need a look so they can switch to the shorter form. A test should check that the short overload produces the same request as the full constructor called with null advances, and that the advance fields stay null.